When the server pushes an avatar-gain notification, the client sends the suit prize info request twice instead of once. Each notification should produce exactly one prize request and one avatar-gain request. This cuts redundant server traffic and keeps the prize data from being refreshed twice.

The handler for PDBAvatarGainUpdateNoti casts the notification, then starts GetPokedexPrizeInfoReq as a coroutine. It next starts PokedexProxy's Req_GetAvatarGainRes, and then starts GetPokedexPrizeInfoReq again through Singleton<PokedexMainProxy>.instance. This class is that singleton, so both prize calls run on the same object, and two prize requests go out for every notification. A comment already in the code says as much. I'll remove the first call and its comment. That keeps the later call, which runs after the avatar-gain request is started, so the order stays avatar gain then prize info. I prefer this over keeping the first call and dropping the second.

A test should push one avatar-gain notification, let the coroutines run, and check that exactly one PDBGetSuitPrizeInfoReq and exactly one PDBGetAvatarGainReq reach the server. Other pokedex changes go with this one, such as unsubscribing Action_Reset before it is subscribed again. They are handled separately.